The generated protobuf Write methods in protoSerializer are noisy. Each exact-type guard casts the instance to object twice before calling GetType(), as in `((object)instance).GetType()`. Some sibling files use similar needless casts on enum values and extension objects. This makes the guards hard to scan and hides that they are the same one-line check everywhere. I'd like these guards written plainly. Nothing about behaviour should change: serialized bytes stay the same, subclasses are still rejected through ThrowUnexpectedSubtype, and null input fails just as it does today.

Each Write method in this file starts with an exact-type guard. For BattlePlayer, Bin_ArenaBattleLog, Bin_ArenaReplay, Bin_Attachment, Bin_BattleLootItem and Bin_BattleReplay, it compares `((object)instance).GetType()` against `typeof(...)`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type, which is computed through the same cast again. The comment above the first guard states the intent: a subclass instance should throw rather than be written without its extra members. After the guard the methods read fields and write headers. That part is not affected.

These instances are reference types; some of them are at least compared against null elsewhere in the file. Converting a reference to object does no boxing and no conversion at runtime. GetType is a non-virtual method on System.Object, so `instance.GetType()` already returns the runtime type. The cast only adds clutter. There is one case where it would matter: a message class that declares its own `new GetType()` member hiding Object's. I think that is unlikely for these protocol types, but I still need to check the message classes before I drop the cast.

I'm not keeping the cast and reformatting around it, and I'm not pulling the guard into a shared generic helper. The first only keeps the noise. The second would change the shape of every generated method and might affect how the checks inline, for little benefit. Calling `instance.GetType()` directly keeps the guard a single readable line in the same place. ThrowUnexpectedSubtype still receives the same two Type arguments.

The same pattern appears in the other serializer files and should be handled the same way. This covers the message-based writers for Msg_UseRedeemCodeRep, Msg_VerifyGuildApply, Msg_ClaimDownloadPkgReward and Msg_CreateGuildRep. A few spots need more care. One file compares `(object)obj.GetType() != (object)typeof(...)`, which is a reference comparison. Type's own equality operator gives the same answer for runtime types, so switching to the plain form does not change the result. Those files also cast enum values to object before passing them to `ProtoWriter.ThrowEnumException`. The parameter takes object, so the enum still boxes implicitly. They also cast to `IExtensible` before calling `AppendExtensionData` on the writer and the reader. Dropping that cast compiles only if the message types implement IExtensible themselves, which they probably do, but I should confirm it for each one. If a type doesn't, the compiler will say so.

Edge cases stay as they are. A null instance still fails when GetType is called, just as the cast version did, since casting null to object yields null. An exact-type instance passes the guard and is written byte for byte as before. Bin_BattleLootItem still always writes item_id and count. A derived instance still reaches ThrowUnexpectedSubtype with its real runtime type.

Tests should fix the observable behaviour and ignore the source form. For a few representative types, such as BattlePlayer with a non-zero userID, Bin_BattleLootItem with zero item_id and count, and one of the message types that carries extension data, serializing should give the same bytes as before. A round trip should keep unknown fields. A subclass instance should still throw through ThrowUnexpectedSubtype and report the derived type. An enum value outside the switch should still raise the enum exception. Null input should still throw.